The pool of "other ships' treasures" that `RandomTypes.GetOtherTreasurePool()` returns may still contain treasures that belong to the ship the player is currently using. A treasure whose `Pros` list includes the current ship is that ship's own, not another ship's. It should be left out so the pool holds only treasures from other ships.

The only change is in the tests, so I am pinning down behaviour rather than altering the pool logic. The test reads the current ship through `ShipDatasManager.currentPlayerShipData.GetSaveDataID()`. The current ship's treasures are the entries whose `Pros` contain that ID, and none of them should come back from `GetOtherTreasurePool()`. I still need to check how the method reads the current ship, and whether it filters by `Pros` at all, so that the test checks what the code actually decides.

For the test, I set `currentPlayerShipData` to a `new PlayerShipData(7)` and reset it to null in a `finally` block. The singleton is shared, and I don't want other tests to inherit that state. I assert that the filtered ID list is empty, not merely false for some check, so a failure names the treasure IDs that slipped in. `Where` and `Select` come from `System.Linq`, so that import is needed too. I take the ID from `GetSaveDataID()` instead of hard-coding 7, because the constructor argument may not map directly to the save ID.